The lost/stolen card workflow still compares the card's type against the old CardType enum. The card model now reports its type with the card-management API's card type. Initialize and the next-step routing therefore need to check debit and credit against that type, so debit cards still get the debit warning and only credit cards are asked about possible fraud.

Right now this view model checks LostStolenContainer.Current.LostStolenCard.CardType against CardType.Debit in Initialize. That picks the debit analytics screen name and the debit warning subheader. In the next-step logic it checks against CardType.Credit, which routes credit cards to PossibleFraudViewModel and sends every other card type straight to choosing a reason. The rest of the workflow has moved to the API model's enums. ChooseReasonViewModel already compares CardType with CardInfoType.Credit, and delivery now uses DeliveryOptsShippingType. So this file is out of step, and its comparisons probably no longer match the property's type.

I'll fully qualify the type as Models.API.CardManagement.CardInfoType rather than add a using. That keeps the change small and avoids name clashes. The branching stays the same. So does the existing edge case: a null Current falls to the credit branch, and a null LostStolenCard throws, as the comment already says. Tests should check that a debit card gets the debit warning and skips fraud, and that a credit card goes to PossibleFraudViewModel.